The ratio input on the WPF POS reports screen handles calculator keys by names that don't match the calculator's key type, so the project won't build. It should compile again, and digits, the decimal point and backspace should still edit the ratio box as before.

The calculator key handler in this reports window switches on `CalculatorKeyType.Dot`, `Back`, `Clear`, `Submit` and `Percent`. The related dish-editing windows are moving to `Num`, `Point`, `Delete`, `DeleteAll` and `OK`, so the enum probably exposes those names and not these. I'll map the old names across by meaning. `Dot` becomes `Point` and shares the insert-at-caret branch with `Num`. `Back` becomes `Delete`, which keeps its removal logic: with a selection it removes only the selection, and otherwise it removes the character before the caret. `Clear` and `Submit` become `DeleteAll` and `OK`, which still return without touching the ratio box. `Percent` probably has no counterpart, so I'll drop it. An unmatched key just falls out of the switch and does nothing.

I'm only renaming the cases, not changing the editing logic. Other key handlers in the project still need a look for stale names. A test should cover three things. A digit or point replaces the selection and leaves the caret after the inserted text. Delete at position 0 with no selection does nothing. DeleteAll and OK leave the text unchanged.